The spell-check test adds the word "Quorvexic" to the custom dictionary by writing straight to the repository and calling the form's reload method. That skips the real user path. The test should add the word the way a typist does, through the Settings dictionary screen. Then the F7 spell check would prove that a word added from the UI is really honoured.

Right now the test builds a CustomDictionaryModel, passes it to session.Form.CustomDictionaryRepository.Create, and then invokes session.Form.ReloadCustomDictionary by hand. This checks the repository and the reload method together. It never checks that the Settings page's dictionary modal saves the word or tells the editor about it. The repository-level dictionary test is also going away elsewhere, so this test should cover the whole path from the UI. I'll open the Settings page with session.PageOf, type the word into the text input inside #dictionaryModal, and click "Add Word". Then I'll wait until a table cell in that modal reads exactly "Quorvexic", which confirms the page accepted the word before I move on.

The test still needs a handle to the saved entry, probably to delete it later. So afterwards I'll fetch it back with CustomDictionaryRepository.GetByWord rather than building it myself. Disposing the page ends the Settings session before F7 runs. After that, the spell check should skip "Quorvexic" and select "wrnog" next, with no manual reload call, so the test pins down that the UI triggers the reload itself. With the model gone, the EvvoTia.Models using can go too.